The Book of Fortune system class is hard to read because of its terse names. The four fields are called Q, B1, B2 and B3, which says nothing about which is the question and which throw belongs to the King, the Sphere or the Prophet. Helper locals such as qq, pp, ang and ds are just as opaque. I want these renamed so each name says what it holds, without changing any behaviour: the same field keys, labels, lookups, layout numbers and results. This matters because anyone maintaining the fortune logic has to keep decoding the names today.

The class declares four static fields and exposes them through Fields in order: Q built by MakeChoice, then three Field.Throw entries with keys "spi.b1", "spi.b2" and "spi.b3", labelled "Throw at the King", "Throw at the Sphere" and "Throw at the Prophet". The computation reads the choice through Q.Key and parses the three throws with ParseDice(p, B1/B2/B3) into d1, d2 and d3. Nothing is broken. The problem is that the names hide meaning: a reader has to scroll up to learn that B2 is the Sphere throw.

I'll rename them to QuestionField, KingThrow, SphereThrow and ProphetThrow, taken straight from the labels. I'm deliberately leaving the keys "spi.b1" through "spi.b3" alone. Those strings are what get stored and looked up, probably in saved input or settings elsewhere in the project, so renaming them would break persistence. Only the C# identifiers change. The order inside the Fields array stays the same, which keeps the UI order and any index-based consumers intact.

QuestionKind and ProphetKind share a pattern. A 4-or-more-cell row sets the running number through int.TryParse into a local, and a following 2-cell row inherits that number. The locals qq and pp really mean "the number of the group we're in", so I'll call both current. The two methods are separate scopes, so the shared name doesn't clash. I need to keep the out-parameter semantics exactly as they are. When TryParse fails it writes 0 into current, which is the existing behaviour. The continuation rows, where row.Count == 2, must still compare against the value carried over from the last 4-cell row. A plain rename keeps both of these.

In the drawing code, ang is not an angle. It is the point returned by WestLetters.At where the zodiac glyph is placed, so glyphAt is more honest. In DiceRow, ds is the die size of 38, and every use feeds the line length, the die spacing, the label offset and the formula's y. Renaming it to size touches all of them, and I have to catch every one: y + ds + 16, i * (ds + 8), the Die size argument, 3 * (ds + 8) + 6, and y + ds / 2. I'll keep the comment about 38 wide with an 8 gap as it is, since it stays accurate. The single-letter names b, q, d1, c1, t and f are either conventional or small enough in scope that I'll leave them.

The fields are private static, so no other file can reference them. The parameter p and the Book accessor are untouched. The only risk is a missed reference, and the compiler would flag that.

For tests, I'd pin the behaviour rather than the names. Fields should return four entries with keys "spi.b1", "spi.b2" and "spi.b3" in the second through fourth positions, after the choice field, with the same labels. A known input, such as the sample throws 6-3-1, 5-5-2 and 4-4-1 with a chosen question, should produce the same answer text before and after. A choice that matches no option should still fall back to question 20. For QuestionKind and ProphetKind, a table where a 2-cell row follows a 4-cell row should still resolve to the right group's answer.